The knowledge initialization code in the inference engine uses local names that mislead readers. The user context read from file is held in a variable called contenttext, which sits right beside a different variable named content that holds the knowledge store, so the two are easy to mix up. The localization service proxy is named as if it were a location service. This is a rename-only cleanup and should leave behavior exactly as it is.

During initialization the code reads the user context through UserContextFileHelper.ReadContext, derives the knowledge language from it with GetLanguageFromUserContext, loads the knowledge with KnowledgeStoreFileHelper.ReadContent, and passes both to _inferenceEngine.InitializeWithContextTtl. When the host process is VCAgentService, it then asks the ILocalizationVCAgentServiceContract proxy for the current culture name. If that name is non-empty, it reloads the content for that language and initializes the engine again with the same user context. The trouble is only in the naming. contenttext and content look like two forms of one thing when they hold different data, and locationServiceProxy suggests a geographic service when the contract is about localization.

I plan to rename contenttext to userContextDocument and locationServiceProxy to localizationServiceProxy, and to update every use: the GetLanguageFromUserContext call, both InitializeWithContextTtl calls, and the GetCurrentCultureName call. I am keeping content as it is, because once the context variable has a clear name the two no longer compete. Both names are locals, so nothing outside this method should be affected, though I will still search the file for any stray use. No new tests are needed. The existing initialization tests, if there are any, should pass unchanged, since the calls, their arguments and their order all stay the same.